The Oracle date-format strings used in SQL (day-month-year with dashes, and dd/MM/yyyy) are reached through a class with an unclear, cryptic name, EvteTec. Maintainers can't tell from the name what the strings are. Every query should reach them under a name that says plainly that they are date formats.

Right now this tax certificate query builds its FromDate and ToDate columns with To_Char(TRUNC(...)). The format mask comes from EvteTec.DD_MON_YYYY_DASH. The same holder is used across services: the ILAS status lookup, agent reinstate and transfer inquiries, and bulk POS processing. Those also use EvteTec.DD_MM_YYYY inside TO_DATE range filters. The name EvteTec gives no hint of what it holds, so I'm moving every reference to DateFormats and keeping the member names DD_MON_YYYY_DASH and DD_MM_YYYY.

This is only a rename. The mask strings must stay exactly the same, or the display columns and the BETWEEN filters will produce or parse dates differently. That includes the transfer inquiry's "+ 1" upper bound, which stays as it is. The holder's declaration needs to change along with every call site, and I still need to search the whole project for any EvteTec reference I've missed, because any leftover one will fail to compile.

There's no new behaviour to test. A build, plus one check that the generated SQL text is unchanged for a sample query, should be enough.